The gateway lookup in the maintenance code reads the standard and SSL IP and hostname from the maintenance data using two locals named only `key` and `key2`. Those names say nothing about which value each one fetches, so the block is easy to misread and easy to break when it is edited. I want the names to make clear which lookup is for the IP and which is for the hostname, with the behaviour left as it is.

The current block declares `key` as "gatewayIP" and `key2` as "gateway" and uses them to fill `gatewayIP` and `gatewayHostname` through `GetAsTypeOrElse` with a null fallback. It then reassigns them to "gatewaySSLIP" and "gatewaySSL" for `gatewaySSLIP` and the local `gatewaySSLHostname`. Because the names are generic, a reader has to follow the string values to see that the first variable always holds an IP key and the second always holds a hostname key. That pairing is the one fact that would be easy to swap by mistake.

I am renaming them to `ipKey` and `hostnameKey` and keeping the reuse for the SSL pass. Splitting them into four separate locals, one per lookup, would also work, but the current structure already reuses a single pair. Keeping the pair keeps the edit small and the intent clear. The key strings, the null defaults, the log calls and the assignments all stay exactly as they are, so runtime behaviour does not change. The new names might clash with other locals in the enclosing method, so that still needs a check before compiling. A test only needs to confirm that all four values are still read from the same keys.